Two places build the list of a user's plugins (those of their applications plus their private ones) in slightly different ways: module enumeration drops duplicates, while the file download list does not. There should be one consistent rule, each plugin once, so the two cannot drift apart.

Today `EnumerateModules` walks `user.Applications`, then `user.Plugins`, and skips any plugin whose `Id` it has already seen, using its private `AddPlugins` helper. `getFilesToDownload` repeats the same walk inline with its own null checks, but it simply calls `AddRange`. A plugin shared by two applications, or also held privately, therefore appears more than once there. The `ids` list further down probably tolerates that, but it still needs a look. The logic lives in two places because nothing on the user object gathers its own plugins.

I'll put one method on the user that collects application plugins first, then private ones, and keeps the first plugin for each `Id`. Both callers will use it. `EnumerateModules` then only wraps each plugin, and `getFilesToDownload` only guards against a null user. I prefer this to keeping `AddPlugins` in the service, because the download code couldn't reuse it there.

The method must tolerate a null `_applications`, a null `Plugins` on any application, and a null `_plugins`. The scan for duplicates is quadratic, which is fine for the small lists involved. A test should cover a plugin shared across applications and also held privately. It should check that the plugin appears once, that order is preserved (applications before private), that null arrays are handled, and that a null user yields empty results from both callers.